Repeatedly tapping a gate that can't open yet stacks up dialogs. Enough taps push past the four-dialog queue, which throws, and afterwards the map stops behaving. A gate tap should be ignored while any dialog is pending, the same way level taps already are.

The dialog queue is a fixed array of cDialogQueueSize, which is four, and pushDialogQueue_ does not check the bound, so a fifth push throws. requestLoadLevel already ignores level taps while a dialog is queued. requestOpenWorld has no such guard, so every tap on a gate that can't open pushes WorldNotReady or a similar dialog. A few quick taps overflow the array. I could add a bound check inside pushDialogQueue_, but that would hide mistakes by callers. Instead I'll make requestOpenWorld return false early whenever mDialogType_[0] is not None, matching the level-tap rule. Start queues at most three dialogs, so with both tap paths guarded the queue can never exceed four. I'll update the doc comment on cDialogQueueSize to state that invariant.

A test should tap a gate several times, answer each dialog, keep tapping between dialogs, and confirm the dialog closes without an exception. After that, a level tap should still open its info panel.